After a repair line's hours are entered in 车辆报修 (say 1.83), and the order is settled and reopened in the settlement screen, the hours should read back exactly as entered. A value that comes back altered is wrong on screen and may throw off totals built from it.

车辆报修 saves a line's hours as a double through REPORT_REPAIR_ITEM_ADD. When the settlement form later loads the lines into m_dtRepairtItems, REPORT_REPAIR_ITEM_MANHOUR probably does not come back as that double 1.83. Somewhere between the stored column, the procedure that reads it and the form's table, the value is likely narrowed, rounded or retyped. I need to trace the column definition, the add procedure's parameter type and the settlement query to find where the precision or type changes, and fix it there, not by patching the displayed text in the grid.

The test builds a completed order and adds a line "调整气门" with 1.83 hours through the same procedure call the screen uses. It then settles the order, opens the settlement form, picks that row out of m_dtRepairtItems and compares the cell to 1.83d. Because the cell is compared as an object, it must be a double with exactly that value. A decimal, a float that only rounds to 1.83, or a rounded figure would all fail. I dispose the form afterwards.